Opening a dialog through the window service misbehaves in a few cases. If the requested parent isn't a currently tracked window, the first dialog path fails instead of falling back to another open window. In the second path, the new dialog can pick itself as its owner, and when no other window is open it silently never appears. Dialogs should always open, with a sensible owner when one exists.

In the first dialog path, the owner lookup reads `_visibleWindows[parent]` directly whenever `parent` is non-null. Since `_visibleWindows` is keyed lookup with `ContainsKey`-style semantics, an untracked parent probably throws rather than reaching the fallback that already skips the new window. I'm adding a key-existence check before the indexer, so an unknown parent falls through to the existing `FirstOrDefault(w => !Equals(window, w))`. A `TryGetValue` would also work, but keeping the existing shape is the smallest change.

The second path, the one driven by `parentView?.ViewName`, has two problems. Its fallback is a bare `FirstOrDefault()`, and the type match can also hit the freshly created window when it has the same type as the requested parent. Since the window is already tracked, it can end up as its own owner. I'm excluding `window` from both lookups, mirroring the first path's comment and behaviour. Also, when `parentWindow` is null, nothing ran at all, so the dialog was never shown. I'm adding an else branch that sets `DataContext` and calls `ShowDialog()` without an owner or dimming overlay.

Tests should cover an untracked parent key, a parent view of the same type as the dialog, and the case where the dialog is the only tracked window and still gets shown with its view model bound.